When I scroll the drawing area horizontally or vertically, or when the view is resized, the figure and grid redraw but the selection point markers don't follow. They end up out of place or missing until something else refreshes them. Selection markers should stay aligned with the figure after every scroll or resize.

Right now the first handler (probably a resize or similar refresh handler) calls SetPictureSize, PaintGrid and DrawFig. hscrMain_Scroll and vscrMain_Scroll do the same, passing zmpower with False, False to SetPictureSize. None of these paths redraw the selection markers. The scroll offset or picture size changes, but the markers stay where they were drawn, so they drift off the figure. SetSelPoint is presumably the routine that draws the current selection points. Calling it last in each of these three handlers, after DrawFig, puts the markers on top of the freshly painted figure.

I'm keeping the call inside each handler rather than folding it into DrawFig, because DrawFig probably has other callers where adding the markers could draw them twice or at the wrong moment. I still need to check that SetSelPoint copes with an empty selection. cboZoom_SelectedIndexChanged may need the same call, which is worth a look. A test should scroll both bars with a selection active and confirm the markers stay on the selected points.